When a user-defined report fails to load or build in the preview form, for example because the stored report file is corrupt, the exception escapes and the confirm button stays disabled. The user should see the error message and be able to try again. A paint handler also leaks a GDI object.

In the user-report branch, the code creates a new StiReport, loads it from _resStiUserReportDATA.StiReportFileStream, sets ReportName and carries on building the preview. On success it re-enables simpleButton_Taeed and returns. Nothing guards those steps. If Load or a later step throws, probably on a malformed file, the re-enable never runs and the button is left disabled with no explanation. I will wrap that block in a try/catch. On failure it shows ex.Message through XtraMessageBox with the form as owner, re-enables the button and returns, the same as the success path. I am catching at this one site rather than relying on a global handler, because only this spot knows the button has to be restored.

Separately, the paint code already disposes the font it creates on each paint call, but it never disposes stringFormat. That is a StringFormat GDI+ object and it should be released next to the font. A test should feed an invalid report stream and check that a message appears and simpleButton_Taeed ends up enabled.